The shared test fixture that builds a match scene is called `Arena`. That is a plain game-world word, so in test code it reads like a production type and could easily collide with a real game class. Please give it a name that clearly marks it as test-only scaffolding, and update every test that uses it so the suite still builds and behaves exactly as before.

Every test that needs a match scene uses `Arena`. The tests in this file construct it, `TowerKindsTests` and `TowerTests` hold it as `m_arena`, and `MinimapTests` calls its static helpers. Those helpers include `GetPrivate`, `SetPrivate`, `Audio<T>`, `Effect`, `Stats`, `Keywords`, `StatusEffectIndex`, `DamageNumberPool` and `LocalPlayer`, which reach into private fields and build stub audio players and stats. Nothing in the name says this is a test harness. "Arena" is also a likely name for a gameplay concept, so an unqualified `Arena` in a test file is ambiguous to a reader, and probably to the compiler too if a game type with that name exists now or later. I don't want to solve this with a namespace alias or by fully qualifying every call site. That leaves the misleading name in place and only hides it.

So I'm renaming the class to `TestArena`. Both kinds of use change with it: constructions like `new Arena()` and static calls like `Arena.GetPrivate(NetManager.Instance, "m_heartbeatNumber")`. Here that covers the AI setup, the heartbeat-freeze test and the recorder test. The same rename goes through `TowerKindsTests`, `MinimapTests`, `TowerTests` and other test files. Where a local variable or field is still called `arena` or `m_arena`, that name can stay. No behaviour changes, so the existing tests are the check. They should compile against the new name and pass unchanged.